The add-in's commands still reference the old JliRvt library and the NormeBex.ExtCommand namespace, which are being replaced by WelrarioRvt and NormeBex.ExcludeWELRARIO. This command must build against the new library while keeping exactly the same cancel and fail outcomes.

Today this command imports NormeBex.ExtCommand and calls JliRvt.Functions.hasLicenceLevel2 twice. The first call passes false and returns Result.Cancelled quietly, before any page, pane or event handler is created. The later call passes true and returns Result.Failed. The dependency is moving from JliRvt to WelrarioRvt, and the helper namespace moves to NormeBex.ExcludeWELRARIO. Until the references follow, this file no longer resolves. The behaviour must stay the same: same arguments, same order, same return values.

I could add a namespace alias such as "JliRvt = WelrarioRvt" and leave the call sites alone. That would hide the rename and leave a misleading name behind, so I'll write the fully qualified WelrarioRvt calls instead. The same rename has to reach several other places. Startup uses GetLanguageInterfaceRevit and CDralalia. The duct code creates FiParameter. Another file has a plain "using JliRvt" directive, and one file's NormeBex.Properties import goes away. The ExcludeWELRARIO code now needs NormeBex.ExcludeJLI in turn. I still need to check the project references and search for any remaining JliRvt mention. The key checks are a clean build and that the two checks still return Cancelled and then Failed, in that order.